Enabling this input component before an InputManager exists throws a null reference, because OnEnable immediately pushes the current device connection state to listeners. The component should be safe to enable in any order: with no manager, it should just skip the immediate notification and not throw.

Today OnEnable checks only _playAtOnEnable and then calls CallDeviceEvent. That method reads InputManager.Instance.HasMainDevice with no guard, and its own comment admits that enabling the component before a manager exists throws there. Scene load order or script execution order can easily enable this component first, so the failure is plausible in normal use.

I will put the null check in OnEnable's condition rather than inside CallDeviceEvent. That keeps CallDeviceEvent's contract explicit: it assumes a manager. I will update its comment to say that OnEnable now checks first. If other callers of CallDeviceEvent exist, such as change-event handlers, they probably run only once a manager is live, but that still needs a look. With no manager, listeners get no initial callback. That is acceptable because the later connection-change path should deliver the state. A test should enable the component with _playAtOnEnable set and no InputManager, and assert that nothing throws and nothing is invoked. It should also check that with a manager present, the connected or disconnected event still fires on enable.